When several recording files are read back as one continuous stream, the reader never tracks the media type from the first file. The check that should end the stream on a format change across files therefore cannot work as intended. Reading across files should keep the first file's media type and stop only when a later file's media type actually differs.

In the multiple-file reader, each frame read from the current file is checked, and `currentMediaType` is set only when the frame's `MajorFormat` is `ClientMetadata`. At a file boundary, the reader reads the first frame of the next file through `fileFormatReader.Read()` and compares it with `currentMediaType`. If they differ, it logs and ends the stream. The first frame a file yields is a media type frame, though, not client metadata. So `currentMediaType` probably never holds the first file's media type, and the comparison at the boundary is against the wrong thing. The comment beside it even admits this dependency.

The fix is to capture frames whose `MajorFormat` is `MediaType` instead, and to update the comment to match. A test should write a recording with a small split size so it lands in more than one file. It should then read it back and confirm that the first frame is a `MediaType` frame and that all non-preroll video frames come back in order with no early end.